In the units-aware value type, TryParse and the metric branch of the user-to-system conversion both hold their intermediate result in a variable called "num". That name hides which unit system the number is in. I want the names to say whether a value is in user units or system units, so the conversion code is easier to read and check.

TryParse has SpecialResultsBCHelper.TryParseValue read the string into a local called num. That number is in user units, and it goes to ConvertFrom, which turns it into system units. In the metric branch of the conversion, num holds the system-unit result: userValue divided by ConversionFactor, snapped to 0.0 when its absolute value is below Accuracy.DoubleAccuracy. So the same name means user units in one method and system units in the next. The comments around the code are careful about which unit system a value is in, and num gives the reader none of that.

I'm renaming the parse result to userValue and the division result to systemValue. This is a rename only. The parse call, the conversion, the snap-to-zero check and the non-metric path that returns userValue all behave exactly as before. Both variables are method locals, so nothing outside this file needs to change. No new test is needed, but the existing parse and conversion tests should still pass, including the round trip for a metric value.